The help overlay misbehaves when help is shown more than once. Each session adds another size-change handler, so resizing re-runs the layout work several times. Some help borders also open the wrong topic. Each border should show the topic of its own element, and resizing should be handled once per resize.

When a help session starts, the canvas resets `_helpBorders`, subscribes `HelpCanvas_SizeChanged` to `SizeChanged` and clears `Children`. Nothing unsubscribes it between sessions. Every new session therefore adds one more invocation, and a resize triggers the handler repeatedly. I'd rather not add teardown logic somewhere else, so I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so this is harmless on the first run and keeps exactly one subscription afterwards.

In the tree walk, when a `hasHelp` element's rect isn't already covered by a sibling with the same DataContext, a `TopicHelper` is added using `topic`. That variable is probably from an outer scope, such as the parent's or the requested topic, and not this element's own topic. The helper should carry `hasHelp.HelpTopic`. A test should check that repeated sessions give one handler call per resize and that each border maps to its element's own topic.